The data filter dialog's DataFilterType property hands values between the model and the dialog without an explicit conversion, and it relies on a domain-definition helper namespace for that. The dialog layer should map explicitly between the model's filter enum and the dialog's wrapper enum, so it no longer depends on that namespace. Unused domain-model imports in neighbouring dialog view models should also go.

Today the DataFilterType getter returns this.Element.DataFilterType.Value as a DataFilterTypeEnumWrapper, and the setter passes the wrapper straight into TrySet. That only works if something converts between the wrapper and the model type behind the scenes, probably through the DomainDefinition.Helper import. I want both directions to convert explicitly, the same way other dialogs do, with GeneralHelper.ConvertEnumToEnum: to the wrapper on read and to DataFilterTypeEnum on write. Then the DomainDefinition.Helper import can go. A hand-written switch would also work, but it would repeat a mapping the generic helper already gives and would drift when members are added.

The order inside the setter must stay the same. The converted type is stored first, because IsMaskSupported and the other checks read the stored type, and unsupported parameters are cleared afterwards. The conversion probably matches members by name or by value, so the two enums have to stay aligned, and that is worth a look. A test should round-trip every filter kind through the property and check that choosing a kind without a mask clears the mask. Several other dialog view models also carry imports for constants, helper or modeling namespaces they no longer use, so I am removing those as well.